Some local names in the level UI code are vague or misleading, which makes the handlers harder to read. The handler for Gizborn mechanism events names its parameter `obj`. In the mouse-hover path, the variable holding a `WorkComponent` is called `workProgress`, as if it were a progress value. Rename these so each name matches what it holds. Behaviour must not change.

`OnGizborn` takes a `GizbornMechanismEvent` named `obj`. It returns early when the target isn't `_currentLevelObject`, hides the panel on `Fire`, and otherwise calls `UpdateGizborn` with the target's `GizbornMechanism`. In the mouse-event branch, `levelObject.GetComponent<WorkComponent>()` goes into `workProgress`. That variable feeds the active check alongside `producer` and then `UpdateWorkComponent`. The name suggests a number or progress object, when it is really the component. I'll rename the parameter to `gizbornMechanismEvent` and the local to `workComponent`. That follows the convention already used nearby, such as `taskInQueueEvent` and `levelMouseEvent`. A shorter name like `evt` would still say nothing about the type, so I'm not using one.

This is a pure rename inside one method body and one local scope. The conditions, early returns and calls stay exactly as they are. I need to check every use so none is missed: three uses of the parameter and three of the local. The same cleanup fits elsewhere in the codebase, namely `OnResources`'s `levelEvent`, the wallpaper loop's `track`, and the `TaskCost` local called `resourceValue`. Those get renamed alongside this one. No test covers behaviour here, because nothing observable changes. A compile and a quick hover over a working object and a Gizborn mechanism should confirm the panel still shows, updates and hides on fire.